In the sensor panel class, the two fields that hold the scaling coefficient and offset for a measurement carry a doubled word in their names, so they read as "quantity quantity". It looks like a typo, it makes the conversion code for internal temperature, voltage and the two external probes harder to read, and it invites someone to add a third, correctly named field beside them. I want the fields to have plain, single-word-prefixed names, with every use updated. The converted readings shown on the panel must not change at all.

Today the class declares two doubles, QuantityQuantityCoef and QuantityQuantityOffset, next to SensorIndx and FirmwareVersion. In the update routine they are first set to 1 and 0. Then, for each of the streams 3002 (internal temperature), 3003 (voltage), 8001 and 8002 (external probes 1 and 2) that has at least one value, they are loaded from the QuantityBank for the current firmware version and stream ID. The last raw measurement then becomes (raw minus offset) times coefficient. The names are the only problem. The repeated word adds nothing, and each conversion line gets long and noisy.

I am renaming them to QuantityCoef and QuantityOffset. That pairs them with the QuantityBank methods they are filled from, GetQuantityCoefFromDataFormat and GetQuantityOffsetFromDataFormat, and the conversion line reads as the formula it is. I considered narrower names like TempCoef, but the same pair is reused for voltage too, so a name tied to one unit would be wrong. I also considered dropping the fields and using per-branch locals. That would be a structural change with its own risks, and the existing comment on the defaults explains that they hold when no stream has data, which depends on the fields staying as they are. So a straight rename is the honest scope here.

The fields have no access modifier, which makes them private in C#. Their uses are probably all inside this class, and no other file should need to change. I still search the file for any remaining occurrence of the old names, outside the update routine as well, and check that nothing like reflection or serialization refers to them by string. Inside the routine there are the two default assignments, and in each of the four stream blocks the two QuantityBank loads and the conversion. Every one moves to the new names. I leave the odd spacing in the voltage line, "-QuantityOffset" with no space, alone apart from the name, so this stays a pure rename.

For edge cases, the behaviour must be identical. The defaults of 1 and 0 still apply when no stream has data. A stream with an empty value list is still skipped, so the matching device field keeps its earlier value, which is 0 after a reset. The coefficient and offset loaded for one stream are still overwritten by the next stream's block, and each block reads its own pair before using it, so the reuse does not leak a value from one quantity into another. Nothing in the order of operations changes.

The comments around these fields need no new wording, since they describe behaviour and not the old names. I reread them to make sure none quotes the doubled name, and I fix any that does.

A test should show that the converted values are unchanged. The comment in the temperature block gives a concrete case: raw 1200 with offset 1000 and coefficient 0.5 gives 100. A test with that setup for each stream, plus one where a stream has no values and the device field keeps its prior value, confirms the rename changed nothing visible. A clean compile already shows that no use of the old names is left.